A player whose saved guide progress sits at level ten (the login reports "16,0") should, on reaching town, be offered a button to skip the guide. Pressing it should show the message that the guide no longer forces steps and end the guide entirely. This behaviour has no test covering it yet.

The existing guide tests check that the guide panel appears or goes away in certain flows. None of them cover the skip offer for a player resuming at a later guide stage. I want a test that starts from a saved state in which the login answers guide progress "16,0". It goes to town, dismisses the message box with okBtn, clicks gameUI/skipGuide/skipBtn, and shows the screen again. The test is built on the same helpers as the others: PlayWithState, ToTown and After. This keeps it consistent with the neighbouring tests and avoids driving the client in a new way.

The assertions need to follow the order of the screens. First the skip button is offered. Then the content label says the guide will no longer be forced, and the talk label reads "继续下一场战斗". After the final show, the gameUI tree must have no skipGuide, no "  Guide" node and no guideTalkPanel. The states/guide16.json fixture probably still needs to be created or checked so that it returns that progress value.